The singleton base offers two accessors for the same object, Instance and a lowercase instance alias. Callers mix them freely, which is confusing to read and to search. The codebase should settle on one spelling so every singleton is reached the same way.

The Singleton<T> base exposes Instance, which does the real lookup, plus a lowercase instance property that only forwards to it. In AdsManager, both the interstitial path and the rewarded-video path set VelsazoLib.instance.isWaitingAds = true through the alias. GameManager does the same with Singleton<GameConfig>.instance when it sets and reads m_BoardSize and m_SmallSize. Nothing is broken at runtime, but the two names invite drift. I'm dropping the alias rather than Instance because Instance is the property most call sites already use.

Once the alias is gone, every .instance call site stops compiling. So I'm switching AdsManager's two uses, GameManager's, and probably more in other files to Instance. A project-wide search for ".instance" will find any I miss. There's one catch: GameManager has a local variable named instance from SimplePool.Spawn, so a blind text replace would break it. Behavior stays the same, because the alias only returned Instance. That means a clean build is the real test.